A custom cues data file written by hand can contain blocks that share a constantID or a name, such as two blocks both called "Boss" with ID 1. Today such a file is taken as it stands, so cues can collide when looked up by ID or by name. Loading should keep the first holder of each ID and name, give later duplicates a free ID and a distinct name, and write the cleaned result back to disk.

Loading the custom cues file through DataWrapperManager<CustomCuesDataBlock> probably accepts every block as written. Nothing stops a second block from reusing a constantID or a name that an earlier one already holds, and anything that resolves cues by either key then picks an arbitrary match. I want the first block to keep its ID and name. A later duplicate ID should move to the next free one, above the highest ID in the file. A clashing name should get a numeric suffix such as "_1". Names like "7th" need care. My expected result keeps the first "7th" as is, but renames a later "7th" to "_7th_1" because "_7th" is already taken. So the uniqueness check has to compare names in whatever normalised form the code uses for them, not only the raw strings. I still need to confirm how that normalising works in the data code.

The test pins down the whole path from file to disk. It points Paths.GameRootPath at a fresh temp folder and sets up GameDataBlockManager. Then it writes a DynamicData_CustomCuesDataBlock.json into MusicDataPath, runs SetupWrapper and SaveDataToDisk, and reads m_filePath back with JsonConvert. Expected output: "Boss 1, Boss_1 6, 7th 2, _7th 3, _7th_1 5". Running it through FreshStart.Run keeps the static managers from leaking state into other tests. The test therefore checks the saved file, not only memory, which is what users will see.